The allele frequency graph cannot find a locus when the frequency table labels loci as "Locus_1", "Locus_2" and so on, not as bare numbers. It reports that the table has no frequencies for that locus. Both label styles should work, so the graph opens whichever naming the table uses.

Right now the row filter compares Val(Labels(i)) with Val(L). Val reads only a leading number, so "Locus_1" becomes 0. The prompt accepts only 1 to NumberLoci, so a prefixed label can never match. The user then gets the "No allele frequencies of locus … in the table" message, even though the rows are in the table. Val also lets loose forms such as "1.0" or " 1" match, which is vague. A fix that stays numeric would mean stripping the prefix before Val. I would rather compare the label text exactly, against either L or "Locus_" & L, because both accepted forms are then clear.

Edge cases: L comes back as a string from the input box. Exact matching means labels with leading zeros or stray spaces no longer match, and I think that is fine. The message for missing rows stays as it is. Tests with frequency tables should use "Locus_"-prefixed labels, probably mixed with plain numeric ones, so the graph path runs against both naming styles.